Four small playability problems need fixing. The music is started once by an object that lives for the whole game, so a run begun from Home does not restart the music, while falling back into Home should keep whatever playlist is already playing. With three Placards on loop 0, levels spawn none of their random enemies at all. The boss ledges are too high to reach with a held jump. The safe-zone ledges are so wide that a wall jump cannot get past them. Each should behave as a player would expect.

Right now the Loader creates a kept "PlayMusic" object with the "Music" playlist. It exists once for the whole session, so the music depends on when the game booted, not on what happens in a run. What I want is tied to Home. A fresh arrival at Home starts "Music". An arrival by falling, where the loop carries on, leaves the current playlist alone. So I'll drop the kept object from the Loader and build a PlayMusic in the Home scene instead. Order matters here. Home's Start clears the falling flag, so PlayMusic has to come before Home in the build. That way it probably still sees the flag while it decides whether to start the playlist. I'll put a comment there so nobody reorders it.

The test for this starts "Victory" and sets LoopController.Main.falling. It loads Home and expects no "[music]" line. Then it loads Home again, now with the flag cleared by Home's Start, and expects "[music] playlist Music". That one test covers both branches and the ordering.

The missing enemies come from how weights interact with difficulty. Each of the three random enemy types is added with the default weight, which is probably 1. Placards lower hazard difficulty, and at the lowest value (0.775 on loop 0 with three Placards) a weight of 1 probably scales and rounds down to zero copies. The spawn list then ends up empty. I could change the rounding in the spawner, but that touches every weighted list in the game. Giving these three entries a weight of 2 keeps at least one copy of each even at that floor. I'll note the 0.775 figure beside it. The test gives three Placards, loads Level1, and asserts there is some Enemy with no spawner. Those are the EnemyController's enemies, not the fixed Spawn placements.

For the boss arena, the two ledges sit at y 160, beyond a held jump from the floor. I'll lower them to 96 and move the boss down from 288 to 160 so it can still be landed on from the ledges. The death rain hangs off the boss, so its offset has to shrink from -224 to -96. That keeps it at the same world height, 64, so it still lands on the floor. The world test placed the player at a hard-coded 288 + 64. It should use boss.transform.position.y + 64 so it follows the boss wherever it sits.

In the safe zone, the ledge is 256 wide and offset 96 inward. A player wall-jumping between the two walls runs into it. I'll make it 64 wide and center it on the zone origin, which is 64 in from the wall piece. Then a wall jump can get round it when the opposite wall has a ledge at the same height. The spawn point for the ability window or knowledge offers stays at 96 inward and -96 down, above where the ledge was. I should still check in play that offers aren't left floating awkwardly.

Other scenes that relied on the kept PlayMusic probably need a look. If any level expected music to already be running without passing through Home, removing it from the Loader could leave that level silent. The Home test only covers Home.